The POSXML compiler source carries some clutter that makes it harder to read and maintain. In the method that handles jump points and their reference structure, three locals are read out of the current structure and never used; a comment even says so. In several error paths (the literal byte conversion, variable lookup and function lookup), an XmlException is built into a named temporary that exists only to be thrown on the next line. This should be tidied so the code reads plainly, with no change to what the compiler accepts, rejects or reports.

Where the jump-point structures are processed, the code pulls the reference structure out of jumpPoints, then converts curStructure[6], [2] and [4] into Indice, posIndex and posJump. Nothing in the method uses them, and the comment above them says as much. Dropping them removes noise. The one thing I have to weigh is whether Convert.ToInt32 on those entries could throw and so act as a hidden check. Nothing is wrapped around those reads to rely on a failure, and the comment treats them as dead. So I take them as plain leftovers rather than validation. Still, it's worth a quick look that curStructure always fills those slots, so that no caller has been leaning on an exception from there.

The other spots follow one pattern. The literal-string catch builds msg and exc before throwing. The variable lookup does the same with NOVARIAVEISEXC for the limit on string variables, and with OEXC for its final error. The function lookup does it with OEXC too. Each time the named local is used only once, right on the next line. I could have pulled these into a small helper that makes the exception. But the messages and their formatting differ at each site, so a helper would only move the constructor call around. Throwing the new XmlException in place is the most direct form, and it keeps the message text, the null inner exception, lineNumber and linePosition exactly as they are. In the function lookup, compiledErr can still be the empty string when the table isn't full. I leave that as is, because this work is about readability, not behaviour.

No other file needs changes. A test should pin down that behaviour is the same. It should feed a bad byte literal, too many string variables, an undeclared variable and too many functions, then check that an XmlException comes back with the same message and line/position. A sample with a while loop should also check that the jump offsets are still computed the same way.